Nothing checks today that a manhole drawing registers its inlets as clickable regions. In the top view, a user should be able to click an inlet and get back the section it belongs to. Points outside any inlet should return nothing. Without a test, a regression in how ManholeDraw registers highlight regions on WCGraphicsWinForms would go unnoticed.

The UI tests cover other pieces but not how ManholeDraw registers hit-test regions through WCGraphicsWinForms. I plan to render onto an in-memory Bitmap of 400 by 300, which needs no form. I set m_clientRectangle to match the bitmap so the layout is predictable. The node has Width 1 and Height 3 and one inlet at ClockPosition 3, linked to a Section with a fresh key. Calling DrawManhole(node, true, false) on a ManholeDraw built with (graphics, true, true) should then register regions. I assume, without having checked the drawing code, that the circle's centre lands at (200,150).

I won't pin the exact pixel of the inlet, since scaling may shift it. Instead I scan the row at y=150 from x=200 to 399 and count the points where GetHighLightRegion returns a region whose Tag equals section.Key. Requiring at least one hit keeps the test robust. A corner point such as (5,5) must return null, so the test also fails if regions are registered too broadly. This goes in a new class in Tests.WinCanUI.